On level 25 the wrong dinosaurs appear. The prey wave meant to be Parasaurolophus spawns the Stegosaurus model instead. The Tyrannosaurus predator wave does not produce a working Tyrannosaurus either, and an exception may end up in the log. Each wave should spawn its own dinosaur with its own script and kill rules, so the level plays as designed: head shots kill the Tyrannosaurus, and the parasaur behaves as a parasaur.

ParasusauDinoSpawan3 instantiates Prey[5]. Its own doc comment says that is the same prefab StegosaurusDinoSpwan2 uses, so this wave spawns a Stegosaurus, gives it a random MyType, DinoHealth and ShotTypeToKilled = 5, and labels it a parasaur. The predator spawner counted by tfnc, which stores its result in Trasa and sets head-shot kill (ShotTypeToKilled = 1), instantiates Predator[10]. That is probably not the Tyrannosaurus entry, and possibly not a valid index or a prefab with a PredatorDinoScript at all. In either of those last cases an exception would be thrown, either by the out-of-range index or by using the null that GetComponent returns. Both problems are wrong array indices.

The fix is to point each spawner at the correct prefab: Prey[3] for the parasaur and Predator[4] for the Tyrannosaurus. I could add new prefab fields or look prefabs up by name, but that would mean rewiring the inspector for a two-index mistake. Movement type, health and kill rules stay as they are. I'll update the parasaur doc comment so it no longer claims the Stegosaurus prefab, and keep only the ShotTypeToKilled = 5 note. It is still worth checking that Prey[3] and Predator[4] really are those prefabs in the scene's arrays.

A test should start level 25, wait a few seconds, and then check three things. A "Parasaurolophus(Clone)" with a WalkingDinoScript exists and has the expected MyNum. A "Tyrannosaurus(Clone)" with a PredatorDinoScript exists and has ShotTypeToKilled of 1. The log contains no "Exception".